The armour-stand panel code uses names that no longer say what they mean. That matters now that the panel is meant to sit alongside other container panels that share the same gestures.

The move that means "the player's inventory has no room" is called Unreachable. One move kind shares the name TakeAll with the take-all gesture, although it only means "detach into any free slot". Another shares the name Detach with a method.

The access-check flag is called showMessage, which does not match what it probably does. Each name should say what it means, and behaviour should stay exactly the same.

Today the interact handler calls ArmorStandView.HasAccess with showMessage true and then starts an ArmorPanelOpenAction. Hover calls it with showMessage false and returns null when access fails. The take-all path asks StandPanelRules.Detach(Free(player)) for a decision and posts the InventoryFull centre message when the move is Unreachable.

The drop handler switches on PanelMove. Swap swaps, Detach detaches at the drop position, TakeAll detaches into wherever there is room, and Unreachable posts the same InventoryFull message. These names are confusing. Unreachable is only ever answered with an inventory-full message. TakeAll is a move kind, not the take-all gesture, which is easy to mix up with the new shared panel interface that has its own TakeAll. PanelMove.Detach sits right next to calls to the Detach method.

I will rename the members so the decision reads as its outcome: InventoryFull, DetachHere and DetachAnywhere. I will also rename the HasAccess parameter to flash, since the feedback is probably a flash rather than a text message. I prefer renaming over adding comments, because each switch arm should read correctly on its own.

This is a pure rename, so no arm or condition changes meaning. The default arm still returns, and the SlotOf -1 case still only refreshes. The enum definition, StandPanelRules, the HasAccess signature and any other callers all need updating. Callers that use the old named argument will fail to compile, which helps me find them all.

Any tests that refer to the old member names need the new ones. They should still check three things. Detach returns the inventory-full move when there are no free slots. A drop at a position yields the detach-here move. A detach with no target position yields the detach-anywhere move.